In the barcode management form, the supplier-code and description result grids should show the PREZZO cell in bold pink only on rows where VANTAGGIOSO is 1. The price styling is not reliably limited to those cells, so the bold and colour can show up where they should not. That misleads users about which products are the convenient choice. Each flagged cell should get its own look, and every other cell should keep its normal style.

Both grids, _dgv_ListaXCodiceFornitore and _dgv_ListaXDescrizione, are handled the same way. After binding, the code loops over the rows, reads the hidden VANTAGGIOSO column by name, and when it equals 1 it changes Style.Font and Style.ForeColor on the PREZZO cell in place. The trouble is that I cannot be sure the DataGridViewCellStyle instance returned by Style belongs to that one cell. If a style object has been handed around elsewhere, for example through a shared template or an earlier assignment, then changing its properties in place probably changes every cell that holds the same reference. That would explain why the highlight leaks onto other cells. The cleanest fix is to give the cell a fresh DataGridViewCellStyle built from its current Style, and then set the font and colour on that copy. The copy keeps whatever alignment, format or back colour the cell already had, and it cannot touch any other cell.

The same in-place pattern exists in the other forms that style PREZZO on VANTAGGIOSO, and in the stileCellaGriglia helpers. Those need the same copy step so the behaviour stays consistent across forms. A test should bind a grid with a mix of flagged and unflagged rows. It should then check that only the flagged PREZZO cells are bold with the 255,128,128 colour, and that unflagged PREZZO cells and the other columns keep their default font and colour.